The drawing-check code that marks components, connectors and lines with warning states is hard to read and maintain. The shared state-flags enum nested in the component, connector and line graphics classes, and the connector and line methods that test and set those flags, have opaque placeholder-style names that say nothing about their purpose. Anyone reading the open-connector, incompatible-connection, superimposed-object or duplicated-ID checks has to look each one up. I want these members to have descriptive names across the library, with no change in which states get set or how they are drawn.

Right now the drawing checks mark problems by OR-ing bits into a graphics-properties object. For components this already reads well: `IsCompiled`, `SetCompiled` and `ResetCompiled`. The flag type, though, is a nested `[Flags]` enum named `_f3455_` on `ComponentGraphics`, `ConnectorGraphics` and `LineGraphics`. On connectors and lines the methods are just as cryptic. `_f3460_` tests a state, `_f3462_` ORs it in, `_f3463_` masks it out, and `_f3461_` reports whether no flag is set. Each check then reads as `conn1.GraphProps._f3462_( warnings.OpenPneumatic.ConnectorState )`, and you cannot tell what it does without opening `ConnectorGraphics`.

I'll rename the enum to `StateFlags` in all three graphics classes, and on the connector side `_f3460_` becomes `HasState`, `_f3462_` becomes `SetState`, `_f3463_` becomes `ResetState` and `_f3461_` becomes `NoStateSet`. I'm not aligning these with the component's `*Compiled` naming. The connector and line methods test and set individual states, so `HasState` and `SetState` describe them better. Renaming the component side too would widen the change for no gain.

This is a rename only, and the method bodies must stay byte-for-byte the same. The single-argument `HasState` is true only when every bit of the given flag is set, via `(flags & (int)state) == (int)state`. The array overload returns true as soon as one element passes and false for an empty array. It calls the single-argument version internally, so both overloads have to be renamed together or the inner call will no longer bind. `_f3465_`, which the animated-highlight code calls to wipe the connector or line flags before re-setting `AnimatedHighlighted`, is still unclearly named. I'm leaving it for a later pass so this change stays mechanical.

The ripple is wide. The `DrawingCheck` fields `ComponentState`, `ConnectorState` and `LineState` are typed with the enum, and so are both constructors. The `DrawingChecks` initialisers name enum members such as `DoubleIds`, `LostLink`, `Intersect`, `ConIntersect` and `CompIntersect` through the old type. Every call site needs updating: this check routine, the code that resets highlights while keeping the animated one, and the scan that asks whether any animated highlight exists. `LineGraphics` probably has the same method set as `ConnectorGraphics`. I still need to confirm its members before relying on identical names for lines. Any other consumers of these types, including UI or serialization code, still need a look.

Edge cases to watch: each enum's member values must not move, because the flags are stored as raw `int` and cast back and forth. If any code persists those integers, reordering would silently change saved states. The keep-animated branches depend on the clear-all-then-set-one sequence, and that order must survive the edit. Reflection or string-based lookups of the old names would break at runtime rather than at compile time. I should search for `_f3455_`, `_f3460_` and the other old names as strings, not only as identifiers.

For testing, a clean build is the main guard, since any missed reference fails to compile. Beyond that, a test should run the drawing checks on a small circuit containing an open pneumatic connector, overlapping lines and a duplicated ID. It should assert that the same connector, line and component flags come out as before. `HasState` should be checked for both behaviours: all-bits matching on a multi-bit value, and false for an empty array. Another test should confirm that an animated-highlighted connector keeps only that flag after a reset.